The print code for the patient label deconstructs `DbHelper.GetPrintMargins()` into locals that are never read. Those unused locals, such as `margin`, `marginRight`, `pw` and a second `paperName`, cause compiler warnings and clutter the code. Clean this up so the build is quieter, without changing what gets printed.

Two methods unpack the five-element tuple from `DbHelper.GetPrintMargins()`. The first is the setup method that picks the paper size, and it only reads `paperName`. The first four values there are never read. The second is the print-page handler, which reads `top`, `left` and `rightMargin` but never `pw` or its own `paperName`. I will replace each unused element with a discard (`_`) in the deconstruction. That keeps the call and its order intact and silences the unused-variable warnings. I prefer this to making separate narrower helper methods, because other callers probably use the same tuple, and the billing code already reads it by element names such as `top`, `left`, `right` and `paper`.

Behaviour must stay the same. The paper-size match still uses the fifth element. The page still uses the second and third elements for the x position and the right bound. Any test only needs to confirm that the label prints with the same margins and paper as before.